In the import definitions form, the two actions that rebuild the selected-fields list by copying it into a temporary list and back do not work. Each copy writes text and item data into list positions that have not been created yet, so the first entry fails. The fields never reach the temporary list and the selected-fields list is not rebuilt. In the procedure with an error handler, control probably jumps there. Users should be able to run both actions and get back every field, in the expected order, each with its item data.

Both procedures copy LstSelectedFields into Temp_List, do some work, then copy Temp_List back. Each copy loop runs i from 0 to Items.Count - 1. On each pass it calls VB6.SetItemString and then VB6.SetItemData on the target at index i. Those compatibility helpers change an entry that already exists. In VB6 that pattern was harmless. Here, the target probably has no entry at index i, so the first call fails. In the first procedure the failure probably lands in MyErrorHandler before any entry is copied. The second procedure's loop is the same and fails the same way.

The FrmCustomer fix drops SetItemString and just calls Items.Add with the text. I'd rather keep the index-based pair here, because each entry carries item data as well as text. Adding an empty entry first, then letting SetItemString and SetItemData fill that same index, keeps the string and its data on one entry with the least change to the loop.

The fix assumes each target list is empty when its loop starts. Otherwise the new blank entry lands at the end while SetItemString overwrites position i, and old entries survive. I still need to check the lines before each loop: Temp_List should be freshly created or cleared, and LstSelectedFields should be cleared before the copy back. If either isn't, the copy will duplicate or mix up entries. An empty source list is fine, because the loop body never runs.

A test should fill LstSelectedFields with several entries, each with distinct item data, and run both procedures. Afterwards the list should have the same number of entries, the same texts and the same item data per entry, in the order the operation is meant to produce, with no error raised. A run on an empty list should also leave it empty without error.